The ADOCE wrapper classes (connection, recordset, errors, fields, properties) no longer build against the current CFCOM interop layer. Every call that gets a child object back from the component, such as Execute, Clone, Errors, Fields, Properties and the Item indexers, is rejected. This blocks anyone who uses ADOCE from managed code on the device. The wrappers should compile again and keep handing callers the same typed wrapper objects as before, with the same behaviour.

Each accessor here, like Execute, the Execute overload with an out count, Errors and Properties, passes the result of Invoke straight into a wrapper constructor such as AdoRecordset, AdoErrors or AdoProperties. Those constructors probably take a ComObject. Invoke, though, probably returns plain object, because the same call also yields ints, strings and other variant contents. So the argument no longer matches. The flags the wrappers pass, InvokeFlags.Method and InvokeFlags.PropertyGet, also need to exist in CFCOM's enum. Method | PropertyGet should come out equal to GetProperty, so the dispatch behaviour does not change.

I could add object-taking constructors to every wrapper, or add a typed invoke helper. But an explicit (ComObject) cast at each call site is the smallest fix. It also keeps the constructors strict. A component that returns something other than an object fails at once with an InvalidCastException, rather than producing a broken wrapper. One edge case: if the component returns nothing, the cast lets null through into the wrapper, and that is no better than today. The same cast has to go into the recordset's Clone overloads and Fields and Properties getters, and into the Item indexers of the errors, fields and properties collections. The out-count overload of Execute still reads p.Value only after Invoke returns. Tests should check that Execute, Errors and Properties return wrappers over real ComObjects. They should also check that recordsAffected comes back as an int, and that the combined flag values match GetProperty.